The way forms open as modal dialogs is being unified into a single method on the shared form base class. The registration key dialog still calls the old `ShowModalDialog` name. It needs to use the shared method so the project builds and every dialog opens the same way.

`RegistrationKeyForm` opens itself in two static helpers, `ShowRegistrationDialog` and the TX-format variant. Both call `ShowModalDialog()` and compare the result with `DialogResult.OK`. The modal helper on the base side (probably `BaseForm2` or something above it) is being consolidated under the name `ShowModal`. So these call sites have to move to it, or they stop compiling or keep depending on a path that is going away. I'm only switching the call and keeping the `DialogResult.OK` comparison. The rest of the second helper stays as it is: setting `IsTXFormat` beforehand and reading `txtKey.Text` afterwards.

I'm not keeping a forwarding alias for the old name. Two names for the same behaviour is the inconsistency this cleanup is meant to remove. Other forms that call `ShowModalDialog` still need a project-wide search. I also need to confirm that `ShowModal` returns a `DialogResult` with the same owner and parenting behaviour. A check should confirm that both helpers still return true only when the dialog closes with OK.